The basket entry model has renamed its members. The entry's identifier is now called Code instead of Name. Its detail now reports whether any price exists and exposes a Prices list, where it used to talk about periods. The price lookup has also been renamed. This basket-line view model still uses the old names, so it no longer builds against the updated model. It needs to use the new members while behaving exactly as before: the same periods are offered, the same name and price are shown, and the same chart title is chosen.

Today the constructor checks `BasketEntry.Detail.HasPeriods`. If it is true, the constructor builds `AvailablePeriods` from the `Week` of each item in `Detail.Periods`. Otherwise, an entry whose name starts with `Lang.BasketManager` gets an empty period list and any other entry gets the default list. `Name` is copied from the entry's `Name`. `Rrp` asks `Detail.GetRetailPriceFor` for the integer value of `SelectedPeriod`. The chart-title logic compares the first three characters of the entry's `Name` with `Lang.BasketManager`. All of these members have been renamed on the model side, so every use here has to follow.

The mapping is one-to-one. `HasPeriods` becomes `HasAnyPrice`, and `Periods` becomes `Prices`. The lambda already calls each item `price` and reads `Week`, so only the collection name changes. `GetRetailPriceFor` becomes `GetPrice`, and the `Name` reads become `Code` reads. I could add forwarding properties on the model to avoid touching this file, but that would keep two names for the same concept alive. Updating the call sites is cleaner. The view model's own `Name` property keeps its name, because other code probably binds to it. Only its source changes to `Code`. I also need to confirm that `Code` holds the same value `Name` used to hold. If it does not, the prefix checks against `Lang.BasketManager` would quietly change which entries get the empty period list or the commercial chart title. The comments that mention "name" should still be read again against the new member, and other consumers of the model still need a look.

Tests should pin down four things. First, `AvailablePeriods` reflects the weeks of the detail's prices when any exist. Second, an entry without prices whose code starts with `Lang.BasketManager` gets an empty list, and other entries get the default list. Third, `Name` equals the entry's `Code`. Fourth, `Rrp` returns the price for the selected period, or null when there is none.